In the promotions lookup dialog, the grid's description column comes up empty after a search. The row for the category promotion should show its promotion description ("PROMO LIBROS"). Without it, users cannot tell which promotion each line belongs to.

In btnBuscar_Click the grid is bound to bgsPromociones first, and only afterwards does the binding source get its DataSource from Cls.FindPromociones. At the moment of binding, the source holds nothing typed. The columns, Descripcion among them, probably resolve their DataPropertyName against an untyped list, so they do not get the promotion's description. I could try to repair this with ResetBindings or by re-assigning each column's DataPropertyName, but the simplest fix is to give the source its data first and bind the grid after that. I'll add a comment saying the order is intentional. The no-rows branch should still leave the grid bound and show the message, and it still needs a look to confirm it behaves the same.

The existing ClientesTests case already checks the promocion_linea bound to each row. I'll extend it to check the displayed value as well: row 1's "Descripcion" cell should read "PROMO LIBROS". That way the test covers what the user sees, not just the underlying objects.